After a membership sign-up or a pause, the movie-club screens can show the wrong membership state. The subscription status the app keeps is not refetched when the change is announced. The Rewards tab and the membership page should show the new membership, with its credit and next billing date instead of the offer to join. They should do this as soon as they reload after such a change.

This view model already subscribes to SubscriptionCanceledMessage and SubscriptionPaymentUpdatedMessage and calls RefreshAfterWebChange for both. That path fetches the status and announces it. SubscriptionMembershipChangedMessage carries IsStatusRefreshHandled, and sign-up sends it as false. The account summary is refreshed first, but the customer's subscription status stays stale. When listeners reload through GetData, it only calls SubscriptionsMainV3, so anything that reads Account.Instance's status still sees the old state.

I won't refresh inside the message handler. The listeners already reload and call GetData, so a refresh there could race their reload. Instead I add a _statusStale flag and OR it with !IsStatusRefreshHandled, so a message that did handle the refresh cannot clear a pending one. GetData then awaits RefreshSubscriptionStatus before SubscriptionsMainV3, but only when signed in and the flag is set. If that throws, the flag stays set and the next load tries again. Separately, the sign-up view model should call RefreshAccountSummary with no argument instead of false. Tests should cover sign-up and pause: after returning, Rewards shows "1 Credit Available" and no "Join Today".